Several members of this iterator/breaker class have names that contradict what they do. The method called IsFinished actually reports pending work, the interface member Reset advances the cursor while Skip rewinds it, and HasNext only checks whether any slot exists. Callers easily pick the wrong one. Each member's name should match its documented behaviour, and the layout code that calls them should keep working exactly as it does today.

Each doc comment already says what its body does, so I trust those. The body named IsFinished returns false when SequenceIndex is below zero and otherwise reports whether work is pending, which is really a "has next" check. The one named HasNext walks SlotList looking for at least one breaker element, so it is a child-entry check. The explicit ContentCursor.Reset moves SlotIndex and SequenceIndex forward to the next row, which is a skip. ContentCursor.Skip sets SlotIndex to 0 and SequenceIndex to -1, which is the real reset. HasMoreContent returns true when SequenceModel is null. I am renaming each one to match its body and leaving every body untouched. That is better than rewriting the bodies to fit the old names, because the callers depend on the current logic.

The renames chain, so the call sites have to move together. The split check in the layout code becomes !tf3.HasNext(), the CanBreak check becomes !tf3.HasChildEntries(), and the content loop takes HasMoreContent's new name, IsFinished. "while IsFinished" reads oddly, and that loop condition still needs a look. Reset and Skip are explicit interface implementations, so any code that calls them through ContentCursor will now run the other body. I have to audit every such caller and swap it where it meant the old behaviour. A test should pin that Reset leaves SlotIndex 0 and SequenceIndex -1, and that Skip advances to the next row.